In EquipmentManager, several methods declare a local variable named gameObject to hold an inventory item fetched from m_equipmentInInventory. That name hides the inherited MonoBehaviour.gameObject property. This is confusing to read, invites bugs where someone means the component's own object, and draws compiler or IDE warnings. The same kind of vague or shadowing local names appears elsewhere in the UI scripts. The wanted outcome is locals whose names say what they hold, with behaviour unchanged.

Three methods in EquipmentManager follow the same pattern. They declare GameObject gameObject = null, call TryGetValue on m_equipmentInInventory with an out parameter, and then null-check it. The first reads the label via transform.GetChild(3).GetChild(0). The second passes the object to SelectItem after UpdateItemVisualCount. The third is UpdateItemVisualCount(string), which falls back to InstantiateInventoryItem and then gets the EquipmentDisplay component. In each of these bodies the local hides this.gameObject. The code works today, but anyone who later adds a line that means the manager's own object will silently get the item instead.

I'm renaming the local to itemObject, because it always holds an inventory item's UI entry. I considered qualifying uses with this.gameObject instead, but that leaves the shadowing trap in place. I also rename consistently within each method so that no stale reference is left behind. If one were missed in the UpdateItemVisualCount fallback branch, the code would stop compiling, so that part is self-checking. I keep every null check, the child indices, and the order of calls exactly as they are.

While I'm at it, I'm applying the same cleanup to sibling scripts where local names mislead or shadow. In ContextualFeedback, a RectTransform local is named transform. Other names don't match their content, such as checks, flickAttack, actualObject, portraitGameObject and hierarchyGameObject. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and that the equipment menu, tutorial steps, training button and feedback popups behave as before.